The exchange-file export table constructors still build against the old Welletec.Polynom.Api surface, which no longer matches the model we work with. They should compile and behave the same on the FullMdm wrapper interfaces and its model collections. Output must not change.

Today GroupsToIdString takes an IApiReadOnlyCollection<IBaseGroup>, walks it, and appends each group id followed by Environment.NewLine. That gives "4\n9\n" for ids 4 and 9 and an empty string when there are no groups. The same old collection type shows up across the sibling constructors too: AddLinks, ConceptsToString, AddViewpoints, the GetRestrictiveList overloads and AddDocuments. The project is moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces, where collections come as IModelCollection<T> from Wrapper.Common.Extensions.Model. So the parameter type is what changes, not the logic.

In this file I swap the Api using for the two wrapper namespaces and retype the parameter as IModelCollection<IBaseGroup>. IBaseGroup should resolve from the FullMdm interfaces, though I still need to check that. The foreach only needs enumeration, so probably nothing else changes. I could reach for IEnumerable instead, but the other constructors use IModelCollection, so I match them. A test should still pin down that two ids give both ids each followed by a newline, and that an empty collection gives an empty string.